The `Damageable` component in `Runtime.Combat` no longer builds or behaves correctly against the current combat and signalling bindings. There is no way to wrap an existing native object, and the three max-health modifier properties are never assigned. It subscribes to a change signal and disposes handles in ways the modifier and handle types no longer support. It fills damage and death event args through setters that are gone. Knockback only fires for one damager subtype. The component should compile, always have usable max-health modifiers, and raise fully populated events for damage, death, healing and max-health changes. Knockback should apply to any damager.

Right now `Damageable` has no constructors beyond the implicit one, so it can't be created around an existing native pointer. `MaxHealthAdditions`, `MaxHealthMultiplications` and `MaxHealthSubtractions` are getter-only auto-properties with no initializer. `OnEnableInternal` dereferences them straight away to subscribe, so they are null at that point. The subscriptions go through `NameChanged`, and `OnDisableInternal` calls `Dispose` on the handles. Damage, death and heal notifications build `DamageEventArgs` and `DiedEventArgs` with object initializers that set `Source`, `HitPoint` and `Damage`, and the max-health notification builds empty `DamageEventArgs`. `ApplyKnockback` type-tests for `KnockbackDamager` and calls `TryKnockback` with its force and time.

The cause is that the types this class leans on have moved on. The event args are now built through constructors that take the amount, a signed delta, source, target, hit point and a cause. The modifier's signal is `Changed`. The handle exposes `Cancel`. `IDamager` itself carries `Knockback` and `KnockbackStunTime`, and the knockbackable takes a velocity vector and a stun time through `ApplyKnockback`. The `il2cpp_runtime_invoke` call sites in the other bindings switch their exception argument from `ref` to `out`, which suggests the interop surface shifted underneath all of them. I'll add a pointer constructor and a parameterless one, both chaining to base. Each modifier property gets a natively allocated `ModifiableFloat` as its initializer, so the properties are never null.

For subscriptions I'll wrap each handler in an explicit `Action<Il2CppSystem.Object>`. `Changed` probably wants that interop delegate type, and a bare method group may not convert to it. I'd rather use the constructor-based args than keep the old initializer form, since the setters aren't there. Using the constructors also lets each event say why it fired. Lethal damage carries a full damage record plus `_damageTakenLookup` into `DiedEventArgs`. Non-lethal damage reports amount and `-amount` with the damage cause. Healing reports `-amount` and `amount` with a null source and the heal cause. The modifier-change notification reports zeros with the max-health-changed cause. For knockback, dropping the subtype test in favour of a null check matches the interface now carrying the values. Direction times `source.Knockback` becomes the velocity. The stun time stays scaled by `_knockbackStunTimeMultiplier`.

There are some edge cases. Healing passes a null source, so `ApplyKnockback` must keep guarding against null, and the null check does that. Any damager now triggers knockback, including ones whose `Knockback` is zero. That probably just yields a zero vector, but it needs a look to confirm it doesn't still stun. `il2cpp_object_new` only allocates, so I need to check that a freshly allocated `ModifiableFloat` has a working `Changed` signal and sane values before anything subscribes. The field initializers run under both constructors, including the pointer one.

Other places may still build `DamageEventArgs` or `DiedEventArgs` with initializers, or read the old properties. Listeners that interpreted negative `Damage` as healing should probably switch to the cause. All of that needs a sweep.

A test should pin down the fields of each event: ordinary damage, killing damage (health clamped to 0, died raised with the damage record), healing (the heal cause and the signed amounts), and a modifier change (zeros and its cause). It should also check that the modifier properties are non-null and that changing one triggers the clamp and the notification. After disable, modifier changes should stop notifying. Knockback with a non-null source should scale the stun time by the multiplier, and no knockback should happen for a null source or a missing knockbackable.